When a player releases a steering or throttle key, the car keeps turning or accelerating briefly because the smoothed input axis decays slowly. A released key should stop steering and throttle at once. A gamepad's analog stick should still control the car as before.

For the player car, steer and throttle start from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). The keyboard checks then override these with 1 or -1 while D, A, W, S or an arrow key is held. When no key is held, the smoothed GetAxis value is kept. Unity's smoothing (gravity) is probably what makes a released key ease back toward zero over several frames instead of stopping. That lingering value is the drift players notice.

I'll add an else branch to each if chain. With no key held, it assigns Input.GetAxisRaw for the same axis. The raw value drops to zero immediately when a key is released, and it still carries an analog stick's position, so gamepads keep working.

I could instead reset to zero in the else branch, but that would lose gamepad input.

Removing the initial GetAxis assignment is another option, but the else branches already cover every path, so leaving it costs only a redundant read.

A test should check three things: steer and throttle read zero on the frame after a key is released, a held key still gives ±1, and a partial stick deflection still passes through unchanged.